MyAdmin can open a database and show its name and organisation structure, but an administrator has no way to manage that database's automation scripts. They cannot create them, rename them, pause or resume them, or delete them. Scripts should be manageable from the opened database's page and kept in the database's own metadata. Creating a second script under a name that is already taken must be refused, and so must changing a script that does not exist. The behaviour should be covered by a test against a real opened database.

Today the opened-database page only wraps the database context, the org structure view and a back command. The automation scripts already sit in the metadata's AutomationConfig list, but nothing in MyAdmin reads or writes them. I'll put an AutomationModifier over IDatabaseContext in a new Automation namespace. Each change reads the metadata, changes the script by name and writes the metadata back. I'm choosing this over caching a script list in the view model because it means every Apply works on the server's current state. The fluent per-script modifier collects its Rename and SetPaused changes and only touches the server on Apply, which matches the existing IApplier style.

The edge cases sit in Apply. Create must throw InvalidOperationException when a script of that name already exists. Modify must throw when no script has that name. Delete quietly does nothing when RemoveAll finds nothing. One subtlety is that a modifier looks scripts up by the name it was given, so after a rename the old name no longer resolves. The test relies on exactly that.

The page view model needs an IDialogService to build the automation list, so its constructor and whoever constructs it have to change; that caller still needs a look. The test opens the database through the server administrator and creates "On change". It then renames it to "On create" and pauses it in one Apply, and checks that exactly one "On " script exists with that name and IsPaused set. Next it asserts that a duplicate create and a modify under the stale name both throw. Finally it deletes the script and checks that it is gone.